On the expert-mode settings screen, the save loop walks through every expert-mode choice, even ones that are not shown for the connected instrument type. A hidden choice can then be saved as unchecked and overwrite its setting. Settings for choices that are not displayed should stay untouched.

Right now the save routine calls EnumHelper.Enumerate(Choice.ExpertMode) and treats each choice as checked only if its value is in View.ChoicesSelected. That works only if every choice is actually on screen. Some choices are hidden depending on this.Instrument.ModelParameters.InstrumentType. CellStandby only makes sense for KF, PropellerStirrer only for AT, PrintDerivativeCurve for anything except KF, and CellLeveling is never offered. A hidden choice never shows up in ChoicesSelected, so saving silently sets it to false in the settings.

I'll add one predicate that says whether a choice is displayed for the current instrument type, and the loop will skip any choice that isn't. Putting the rules in one place is better than guarding each case in the switch. Ideally the code that fills the list would use the same predicate so the two can't drift apart, but I still need to check whether that code has its own rules. Any choice the predicate doesn't name defaults to displayed. A test should set a KF instrument with PropellerStirrer stored as true, save, and confirm it stays true, and do the same for CellLeveling on any instrument type.